When the Facebook friends tab opens, the loading spinner appears and never goes away. The tab sends no request, so nothing ever hides it. The spinner should stay hidden on this tab so the screen does not look like it is waiting for a load that will never finish.

In OpenFBFriendListTab the branch that activates the Facebook tab toggles the tab visuals, clears SearchField, and turns LoadingCircle on. It then fills FBFriendCount straight from FacebookManager.instance.myFacebookFriend.mGameFriends.Count. The doc comment admits that the method sends no request, so no response handler will hide the spinner afterward. It stays on for as long as the tab is open. The count comes from a cached list that is already available when the tab opens, so there is nothing to wait on. The fix is to set the spinner inactive in this branch and keep everything else as it is.

I am updating the summary comment so it says the spinner is hidden. I considered hiding it later, once the count is set, but since no async work happens, forcing it off right away is the simpler and clearer choice. The test for this tab should assert that LoadingCircle.activeSelf is false after OpenFBFriendListTab. It should also keep checking that FriendFBList is active and that the "Friends: 2" count text is correct.